The static fields in BattleFlowTables that back the BtlFlow properties have generic names: IdleHandler, FlagHandler, ResetHandler, PrimaryEmptyTask, ShortColdTime, WeightedStepHandlers and so on. None of them says what the field is for. You cannot tell from a field that it opens the menu, restarts after the demon ends, or rolls the credits. Reading BtlFlow means mentally translating each accessor. Each backing field should carry a name that states its gameplay purpose and matches the property that exposes it. Behaviour, types and initial values must stay exactly as they are.

BtlFlow is a static class of pass-through properties. Most have a getter and a setter that read and write a matching static field on BattleFlowTables. The two ColdTime entries have getters only. The weighted-step handler and weight tables for the goat, demon and gold paths are also getter-only. The fields hold FSharpFunc instances built from Pumpkin.BtlFlow classes, two Pumpkin.Task values from Pumpkin.Utils.empTask(), an Int32 step copied from Pumpkin.StepIdx.Exploration, and two readonly ColdTime objects at 0.04f and 1.5f.

The problem is naming, not behaviour. The field names describe shape ("Handler", "EmptyTask", "ShortColdTime"), not meaning. Some of them actively mislead. ResetHandler is the menu-open action and IndexHandler the menu-close one. ExitHandler opens the meat screen. PauseHandler and ResumeHandler are the true-end and normal end-credits actions. ShortColdTime and LongColdTime are the equipment-skill check and enemy element-buff check cooldowns. Anyone editing BtlFlow has to hold a translation table in their head. I want each field named for what it does, probably identical to the BtlFlow property it backs, so the forwarding is obviously one-to-one.

I am renaming the fields rather than adding comments or renaming the BtlFlow properties. The properties are the surface other code calls, so their names stay put. Comments would leave the misleading identifiers in place. The Pumpkin.BtlFlow initializer classes, such as BtlFlowIdle and BtlFlowResetHandler, also have generic names. Renaming those touches another module, so I leave them for now even though the mismatch remains there.

Nothing semantic may move. Each field keeps its type, its initializer, its DebuggerBrowsable attribute and its readonly modifier. The two ColdTime fields stay readonly references. As the existing comment notes, that does not freeze the objects, so callers can still mutate the cooldowns through the getter. The Int32 step field must still be a one-time copy of Pumpkin.StepIdx.Exploration taken at type initialisation. Its comment should stay attached after the rename. The two task fields keep their differing type spellings, Pumpkin.Task and Task, which presumably resolve to the same type. I won't touch that here.

Because the fields are internal, anything else in the assembly that reaches BattleFlowTables directly with an old name will stop compiling. Before calling this done, I need to search the project for every old field name, including WeightedStepHandlers/Weights, SpawnStepHandlers/Weights, RewardStepHandlers/Weights and NoCharacter. Each one should be updated to the new field or routed through BtlFlow. Any reflection or string-based lookup by field name would not be caught by the compiler, so that needs a look too.

A test should pin down the forwarding, not the names. For every settable BtlFlow property, writing a value and reading it back should return the same instance. The value should also be visible in the corresponding table field. Checking the field catches a property accidentally wired to the wrong field during the rename. The test should also check several things:
- The two cooldown getters return distinct ColdTime instances constructed with 0.04f and 1.5f respectively.
- The step value starts equal to StepIdx.Exploration, and writing it does not change StepIdx.Exploration.
- Each weighted handler table still lines up with its weight table: goat with goat, demon with demon, gold with gold.